The submenu buttons under CmdPiStm get their font from an expression that hands a wider numeric value to the Font constructor's size argument. That fails under strict type checking. The buttons should compile cleanly and still show bold 細明體 at 9 points times FontRate.

Right now the loop over the CmdPiA buttons builds each font as New Font("細明體", FontRate * 9, FontStyle.Bold). The constructor's size parameter is a Single. FontRate is probably a Double, and if so the product is a Double too. That narrowing only compiles when implicit conversions are allowed. The same pattern appears for CmdQtA, CmdPkgA, CmdPkg2A, CmdPayA and the OperExplain buttons, so I am converting all of them the same way.

I wrap the product in CSng at the call site. I am not changing FontRate's declared type, because FontRate is also used elsewhere and that would ripple further. Rendering should stay the same: CSng only narrows precision, so 1.2 still gives about 10.8 points. A zero or negative FontRate would still make the constructor throw, as it does now. A test should check that CmdPiA items get a bold 細明體 font of 9 × FontRate after the menu opens.